The sample validator no longer builds against the shared enums and helper utilities the rest of the business logic uses. It still refers to older names for sample fields, entity types, field types, joint types and the field-mapping type, and to cast and enum-title helpers that live in other forms now. Its analysis-validator and application-config dependencies are also never set. Please bring the validator in line with the current names and helpers so it compiles and its dependencies are available, without changing any validation rule, message or ordering.

Today the validator reads enum members such as SampleField.UpdatedOn, SampleField.SubmittedDate and SampleField.CollectedDate, EntityType.sample, FieldType.Boolean and FieldType.DateTime, and JointType.DateTime, Float and String. The neighbouring validators and the due-date logic still use some older names too: the analysis validator checks FieldType.Boolean, and the due-date logic uses SampleField.CollectionDate and SampleField.SubmissionDate. So this file is probably not the only one left behind after the shared enums were renamed. The rules here are sound, and only the identifiers are out of step, so I want a mechanical alignment with no change in behaviour.

The class also declares _analysisValidator and _applicationConfig as readonly fields, but nothing I can find near them assigns them. Anything that reads the analysis validator or the charset and config settings would hit null. I'll add a constructor that takes IAnalysisValidator<TRes, TSpec> and IApplicationConfig and stores them, so the container can inject them the same way it does for the other validators. I'd rather not hand them in through a method parameter or look them up lazily. Constructor injection is what the readonly fields already imply.

For the helpers, the user-field loop calls TryGetByTitle on the DataType string with a ref argument and converts through SampleConverter.ToJointType. I'll switch to EnumUtils.TryGetByTitle with an out parameter and call ToJointType as an extension on the parsed type. The origin-date reads use a Cast<DateTime?> extension, and I'll change them to TypeUtils.Cast<DateTime?>, in line with how the analysis validator calls TypeUtils.TryCast. The TryCast calls on incoming values keep their extension form. One subtlety comes with moving from ref to out. The existing comment says type keeps its last parsed value between iterations, but with out it probably resets on a failed parse. That doesn't matter, because type is only used inside the success branch. I'll probably tighten that comment so it doesn't promise carry-over.

The field map in SampleFieldsValidation is built with FieldMapType.Query. Everywhere else in the file, sample fields are keyed by SampleMapping.Map[...].QueryAlias. I'll build the map with FieldMapType.QueryAlias so lookups from incoming keys resolve against the same alias that ContainsKey checks use. Plain Query would probably fail to find any fields, or find the wrong ones. The ignore list for HasChanges becomes SampleField.Moddate. The rule stays the same: a change to the timestamp alone is not an edit and does not need edit rights. I'll update the comment beside it to name Moddate.

Edge cases to keep intact include the following. The create-rights check still returns early when Origin is null and the add right is missing. A public sample with SkipCheckRoles and no CollectionGroupOwnerId is still rejected. Moving a sample into a reviewed collection group is still reported. Date checks still run only when Submitted, Collected or DueDate is present in the update. A present null date still clears the stored date instead of failing. Messages such as "Not valid value for Submitted." and "Not valid value for Collected." stay the same, and only the SampleField carried in the model changes name. Other callers and tests that build SampleValidator without arguments will need to pass the two dependencies. I still need to check where it is registered and constructed.

Tests should pin down several things. An update that changes only Moddate passes without edit rights, while any other field change without edit rights yields "No edit rights." with EntityType.Sample. A Bool or Date field with an uncastable value is reported. A user field whose joint type is Date, Int or Real fails with "Invalid value." on a bad value, and Text fields are length-checked only when DataLength is set. Bad Submitted and Collected values produce validation models tagged SampleField.Submitted and SampleField.Collected. I also want one test showing that the injected config is actually used.